The settings panel's close, quit and confirm buttons hide and show the wrong windows. Each of these handlers hides the role-switching window instead of the settings window, and it returns to a main-window ID from the old naming scheme. The result is that the settings panel can stay on screen, or the wrong screen comes back when the player leaves settings. All three exits should close the settings panel itself and return the player to the main city screen, consistent with the window IDs the rest of the UI now uses.

In SettingPanelUI, OnClickQuit, OnClickYes and OnCloseClick share one pattern. Each plays the button sound, calls HideWndUI with EnWndID.WND_SWITCH_ROLE, then calls ShowWndUI with EnWndID.WND_MAIN. OnClickYes and OnCloseClick also call ShowControlUI. The hide targets the role-switch window, not this panel, so the panel the player is closing is probably never hidden. Other windows across the project are moving to the newer window IDs: the friend, military rank and GM setting windows now return to eMainCity_Main, and the daily-task item sends its click message to eTask_EveryDay. These three handlers are still on the old names.

The fix is to point the hide at EnWndID.eSettings and the show at EnWndID.eMainCity_Main in all three handlers. I keep the same boolean arguments and the existing ShowControlUI calls, so only the targets change. I could factor the three near-identical bodies into one helper, but I'd rather keep this focused on the IDs, to match the other files. OnClickQuit still doesn't call ShowControlUI while the other two do. That asymmetry was there before and deserves a separate look rather than a silent change here. eSettings being the right ID for this panel is an inference; I should confirm it against how the panel is registered and opened elsewhere.

A test should open the settings panel, trigger each of the three handlers, and check that eSettings is hidden and eMainCity_Main is visible afterward. For the yes and close paths, it should also check that the control UI is shown.